The engine class library this tool uses has been renamed. Its namespaces, types, callbacks and helpers now use the Dsh prefix instead of Prilavel. The collection-event form still refers to the old names: the engine library, its helper and eng_lib modules, the data-grid library, the CE, CE-content and S6F11 send types, the S6F11 callback delegate, and the display helpers. So it no longer builds against the current libraries. The form should compile against the renamed assemblies and behave exactly as before: listing events, showing event content, and sending S6F11 in both blocking and non-blocking modes.

The form currently imports PrilavelEngClass.PrilavelLib, PrilavelEngClass.eng_lib and PrilavelDgvLib. It holds a PrilavelEngClass.PrilavelCE as obj_info and keeps a shared PrilavelCallback.callback_s6f11 delegate for non-blocking sends. It builds PrilavelCeContent and PrilavelS6F11Send objects in the content button, in the send path, in s6f11_thread and in disp_send_result. Content goes to disp_ce_info.disp_PrilavelCeContent, and the form has a disp_PrilavelTMsg field whose type comes from the PrinoRix.PrinoRix namespace. Every one of these names now points at something that no longer exists under that name.

The root cause is a naming change, not a logic fault. The library renamed the namespace and the type names inside it together, so PrilavelCE became DshCE, PrilavelCeContent became DshCeContent, and so on. That rules out the shortcut the code invites, which is to keep the old identifiers and add a namespace alias from PrilavelEngClass to DshEngClass. An alias would fix the outer qualifier, but the type names behind it would still be wrong. It would also leave this form as the one place still written in the old vocabulary, while the alarm, EC and FPP forms are being moved to DshEngClass, DshCallback, DshLog and DshLib directly. I would rather rename fully, so a search for Prilavel across the project ends up empty.

Some names are not engine types but helpers in this project that follow the same convention. The disp_ce_info.disp_PrilavelCeContent call becomes disp_DshCeContent, and the disp_PrilavelTMsg field and its type become disp_DshTMsg. These only compile if the display module and the TMsg type in the PrinoRix namespace are renamed in step, so I need to check those definitions and not just this file. The formEC counterpart, disp_v_info.disp_DshEC, suggests that module family is already being done.

The references to formMain and the TMsg type I will write as Global.PrinoRix.PrinoRix. With the new imports in place, a bare PrinoRix qualifier may probably resolve against something other than the root namespace. Anchoring it at Global removes that ambiguity whatever the imports bring in. It is unclear exactly which name would shadow it, so I prefer being explicit to guessing.

The behaviour has to stay the same. I am keeping the shared cback_s6f11 field as a single long-lived instance, now typed DshEngClass.DshCallback.callback_s6f11, so non-blocking sends keep passing the same delegate. s6f11_thread must still build its own DshCE for the ceid, so the selection in obj_info is left alone. DshCeContent objects still need Dispose after use. The get_content ei = 0 check and the disp_ce_mode = 1 check that gate the content display also stay unchanged. The constructor signatures I use, DshCE(0), DshCE(), DshCE(ceid) and DshS6F11Send(ceid), should match the old ones, but I need to confirm the renamed library kept those overloads and the send/send_wait signatures.

For verification, the first bar is that the project builds with no remaining Prilavel references. After that I would open the CE form and confirm the event list fills. Get Content should show content for a valid ceid, and a blocking send should log the send_wait result with the event name. A non-blocking send should reach callback_NotifyEvent through the renamed delegate. With detailed display selected, disp_send_result should print content; with name-only selected, it should print the name only.